The puzzle screen code has built up small pieces of clutter. These include locals that are assigned and never read, temporaries that exist only to be returned on the next line, and a string initialised to an empty value that is always overwritten. They trigger compiler and analyzer warnings and make the methods harder to read. The same pattern shows up in the shared grid-dragging helper. I want these spots tidied so the warnings go away and the intent of each method is clearer. Behaviour, layout and randomness must not change, and this matters because the screen logic is fiddly and easy to break.

Several members on the puzzle screen carry noise. ImageWidth and ImageHeight store GetPuzzleFromGameType() in a local `pu` just to read FrameWidth or FrameHeight. CreateBalloons builds the group into a temporary `b` and then copies it into `balloons`. The floater placement loop computes `locScale` from GameBase.Instance.ScaleY and never uses it. The miniature-left calculation calls grid.GetRectAt(2, 0) a second time even though `rect` already holds that result, then returns the value through a throwaway local. The piece-loading loop initialises `src` to "" although both branches assign it. The method that checks whether every puzzle is in place reads grid.Width and grid.Height into locals it never touches.

None of this is a bug. The cost is warnings and readability, so the fix is to inline or delete these locals and not restructure anything. For CreateBalloons I assign straight to `balloons` in each branch. That keeps the single random draw and the canUseBooble check exactly as they are, so the roughly 50% bubble chance and the reuse of an existing group both stay the same. Keeping `b` and merely renaming it would not remove the redundancy. Reusing `rect` in the miniature calculation is equivalent only if GetRectAt is a pure lookup, and it probably is. The earlier call in the same block already depends on it returning the same rectangle, but I'd still give it a quick look. Dropping the "" initialiser on `src` is safe because the compiler's definite-assignment check will fail the build if some path leaves it unassigned. Removing `locScale` and the unused width and height reads does drop property getter calls, so I should confirm ScaleY, grid.Width and grid.Height have no side effects.

The same cleanup applies to GetClosestCellFromDragged in the shared helper, which returns Grid.FindClosestCell on the sprite-centre point through a `pos1` temporary. I'll inline that as well.

For testing there is no new behaviour to cover. The checks are that the build succeeds with fewer warnings, that ImageWidth and ImageHeight still match the current puzzle's frame size, that the miniature-left value is the same for a given grid and scale, and that balloon or bubble creation happens once and is then reused.